In the movement report, the till-sales summary row (the "Расход" row with Sort1 17) has an empty Document. Because of that it never gets a per-document subtotal, so the discount subtotals and printed proceeds for cash sales are missing. The row should be labelled "Кассовый отчет" so they appear.

The till-sales block selects a single summary row from checks in status 0, filtered by accounting date. It has no group by, so it returns one row even when there are no checks, with null sums. It sets Document to an empty string. The comment above it says that an empty Document means the row never gets a per-document subtotal. That is exactly what leaves cash-sale discounts and proceeds out of the printed report. I give the row the label "Кассовый отчет". It then behaves like a named document and picks up the discount subtotals and proceeds line.

I also update the comment so it no longer claims the row is excluded. I keep the one-row, null-sum behaviour as it is. One thing still needs a look: how the subtotal logic copes with a "Кассовый отчет" row whose sums are null. A test should check three cases. With checks present, the row carries Document "Кассовый отчет" and gets its subtotal. With no checks, the output stays sensible. Returns (CheckType 1) still reduce the sums.